There is no single way to check every data profile address on a radio's working codeplug. Callers need one check that covers all APX data profiles: peer, subscriber, Bluetooth DUN peer and subscriber, and air interface IPs. It should report each failing field by name with its message, plus an overall pass or fail, so problems surface before the codeplug is used.

This service probably already has per-field checks (ValidatePeerIP, ValidateSubscriberIP, ValidateBluetoothDUNPeerIP, ValidateBluetoothDUNSubscriberIP, ValidateAirInterfaceIP). Each takes a data profile and the radio and returns an error through an out parameter, but nothing runs them across a whole radio. I add a public ValidateAllRadioFields(Radio, Dictionary<string,string>). It casts the radio to APXRadio and its WorkingCodeplug to APXCodeplug, then walks APXDataProfiles and calls each existing validator. I reuse these validators instead of writing new address rules, so the rules stay in one place. The caller supplies the dictionary, so it can merge these results with other checks. Errors are keyed by field name.

Edge cases: a radio that is not APX, a missing codeplug, or a null profile list skips the loop entirely. The return value is errorList.Count == 0, so entries the caller put there before the call also count as failure. Each key holds one message, so the result names the failing field but not which profile failed. A test should cover a non-APX radio, an all-valid codeplug returning true with an empty list, and one bad address in each field producing its named key and a false result.